Collecting cheers from friends is not covered end to end. A friend's cheer counts for today, and only on the next day can it be collected for a reward. The test harness cannot have other players cheer us, and it cannot move the game on to the next day. So nobody checks that collecting yesterday's cheers, either one at a time or all at once, gives exactly one cookie per cheer. Nobody checks either that each friendship records the server's collection date, which is the Japan-time date. A regression in the reward or in the date would go unnoticed.

The test helper class can register players, make one player apply to another through FriendRelationApply, and stop the server when disposed. The existing cheer test only reaches the state where `todayCheer` is 1 and `yesterdayCheer` is 0, and it confirms that GetCheerAllButton is then not active. Nothing makes a friend cheer the user, and nothing moves the day on, so the collect path is never exercised. I need a helper that posts FriendRelationCheer from another player, with the target in `toIdList` as a JSON array of quoted ids. I also need a helper that pushes the server's clock forward one day.

I could edit `yesterdayCheer` in the database directly. I prefer to shift the server's clock, because the game's notion of "day" comes from the server's time. Setting the offset (rather than adding to it) keeps the helper idempotent. The rollover and the stored collection date should then come out the way they would in real play. This probably needs the server side to honour a clock offset, and that still needs a look. The expected date is UTC now plus one day plus nine hours, formatted as yyyyMMdd. A run that straddles midnight in Japan could mismatch, but that window is small.

The test registers two friends who apply to the user. The user accepts both, and both cheer. After the day moves on, the user collects one cheer through GetCheerButton, goes back from the record view, and uses GetCheerNextButton. That should add exactly one cookie and leave one relation with `getCheerDate` set to the day. Then GetCheerAllButton should collect only the remaining cheer. The total gain should be two cookies, not three, and two relations should carry the date. This pins down that "all" does not pay twice for a cheer that was already collected.